The JSON-style text this class builds from its capillary properties breaks when `PossibleFunction`, `TypeFromOdf` or `UserString` contain quotes, backslashes, line breaks, tabs or other control characters. These values are inserted verbatim, so the output becomes invalid and consumers fail to parse it. String values must be properly escaped so that any text round-trips.

The method builds its output with a format call that drops `Diameter`, `Length`, `Volume` and the three string properties straight into a template. The numeric values are harmless, but `PossibleFunction`, `TypeFromOdf` and `UserString` are free text, and a user string like `my "special" column` or one with a newline ends the JSON string early. I'll add a small private static escaper in the class and apply it only to those three arguments. That avoids pulling in a serializer dependency for one method, and it leaves the template and the numeric formatting as they are.

The escaper handles quote, backslash, \n, \r and \t with their short forms, and any other character below space as \u followed by four hex digits, formatted with `CultureInfo.InvariantCulture`. Null or empty input comes back unchanged, so the method behaves as before for unset values. Tests should pin down embedded quotes, backslashes, newlines, a control character such as \u0001, and null, and check that the whole output parses as JSON.